The chemical-range recomputation for a lot weighs each heat's analysis by quantity. Weighings from pesagenscorrida come in a different unit than the requested quantities in corridaslotes, so weighed heats dominate the averages. Both sources should count on the same scale so the lot's mediaelemento and limits come out correct.

The statement first deletes faixaslote for the lot, then rebuilds it. The CTE q merges two sources of (corrida, qtd): corridaslotes.quantidadesolicitada and, via union all, pesagenscorrida.pesoliquido for non-cancelled weighings whose lotedestino is the lot. The later CTEs pair each heat with its latest analysis, ordered by data desc nulls last and then autoid desc, and qtd probably works as the weight for mediaelemento. pesoliquido looks like kilograms, while quantidadesolicitada appears to be in tonnes. A weighing then counts about a thousand times too much and pulls the average toward that heat.

I'll scale pesoliquido by 0.001 inside q itself. That keeps the rest of the query unchanged and avoids converting quantidadesolicitada upward. The unit assumption still needs checking against the schema and against other places that read these columns. A test should build a lot with one requested heat and one weighed heat whose weights are equal once converted to the same unit, and confirm mediaelemento is their plain mean.